The scene setup leaves two values at their defaults. The level-select popup's cat-unlock icon threshold is unset, so the icon is not limited to the campaign stages. The sixteen per-level crystal caps are also unset, so levels ask for no crystals before the next one opens. Both need real values so unlocks and progression work.

The builder already wires up the level-select popup, making its items, arrows, go button and close button tappable, and it sizes arrays on DataManager. It never sets `skinUnlockBiggestNum_int` on the popup or the `level1Cap` through `level16Cap` fields on DataManager, so both probably stay at zero. The skin-unlock icon should cover the twelve campaign blocks that CampaingUnlocksManager handles, which means stages below 108, so I set the field to 108. I still need to check how the popup compares against it, because the intent is "below", not "up to and including".

For the caps, sixteen separate fields named levelNCap invite a loop using reflection through `typeof(DataManager).GetField`. Writing sixteen assignments by hand would be repetitive and easy to mistype. The values follow 4 + (i − 1) / 2 with integer division, giving 4, 4, 5, 5 and so on up to 11 for level 16. GetField returns null for a missing name, so a test should confirm that all sixteen fields exist and are public instance ints. It should also check that level1Cap is 4, level16Cap is 11, and the popup threshold is 108.